When importing bank return files, the discount amount (valorDesconto) on each detail record comes out wrong. It is taken from the wrong column range instead of the discount field at columns 241 to 253. Settlement figures are therefore misreported, so the value must come from the correct position.

Right now valorDesconto is parsed with Substring(201, 13), which is columns 202 to 214. That range sits between valorOutrasDespesas (189 to 201) and valorIOF (215 to 227). The comment beside it claims that is where the discount lives, but the layout puts the discount at columns 241 to 253, just after valorAbatimento (228 to 240) and before valorPago (254 to 266). Whatever the 202 to 214 field actually holds, and it probably is not the discount, is being reported as one. The fix is to read 13 digits starting at index 240 and keep the same divide-by-100 scaling. Reordering the assignments would do nothing, since each reads a fixed offset, so I also correct the misleading comment.

This adds no new length requirement, because valorPago and later fields already read past index 253. A test should build a detail line with distinct digits at 202 to 214 and at 241 to 253. It should assert that valorDesconto equals the latter divided by 100, and that valorAbatimento and valorPago are unchanged.